The messages-view closures in Actions.Chat.Messages.ViewModule carry opaque names: cer, cdv and cdw. Call sites in the app's ViewModule, and the doc comments that point at them ("the messages screen's cer", "see cdw"), say nothing about what these types do. Reading or debugging the chat messages screen means opening each class to find out. Give these three types names that describe their role, and update every reference and comment so they stay accurate. No behaviour should change.

Three closure types in the messages ViewModule have meaningless names. The cer class takes a builder, an initiator key and an environment, and its Invoke takes a DateTimeOffset and renders the initiator's messages at that time. The cdv class wraps a prebuilt Writer of MessageKeys and returns it no matter what environment it gets, as its own summary says. The cdw class takes the environment and turns an EntityInfo into the message keys it holds, with its Absent and error handling. Callers in the app-level ViewModule partials, such as abd, InitiatorMessagesView, InitiatorMessagesAt and EntityValueReader, build these types by name, and several summaries name them in prose. So the opaque names leak into the comments too.

I am going with InitiatorMessagesViewAtTime, ConstantMessageKeysResult and MessageKeysOfEntityInfo. I keep the generic parameter lists, fields and base types exactly as they are. Only the class names, the constructor names and the references change. I could wrap them behind helper methods instead, but that would add indirection while leaving the bad names in place. A rename is the smallest honest fix. Each type is a partial class spread over several files, including one with the FSharpFunc base declaration. Every partial part has to be renamed together, or the compiler will treat them as different types. Both the constructor and the self-references inside cdw, which builds a cdv, also need updating. I still need to search the project for other constructions or reflection-based lookups by the old names, and for any doc comment I haven't updated.

Nothing at runtime should change, so the check is that the project builds and the existing messages-view tests still pass. A useful test pins down that ConstantMessageKeysResult returns the same Writer for any environment. A second should check that the class that reads the entity info and then runs MessageKeysOfEntityInfo keeps the output of the entity read followed by the output of the key read, in that order.